The import/export code has several correctness bugs. CSV exports write values as-is, so a value containing a comma, double quote or line break corrupts the row layout. Import results list the same sheet once for every row instead of once per sheet. An imported row whose reference column names a record that cannot be found is accepted silently. CSV output should stay well-formed, result summaries should be accurate, and unresolved references should be reported as field errors.

Both CSV writers append text straight to the StringBuilder. The entity path uses fieldValue.ToString() and the custom-data path uses column.Value, each followed by a comma. Any embedded separator therefore shifts the cells. I'll route both through one small helper that quotes a value only when it contains a comma, quote, CR or LF, doubling inner quotes in the standard CSV way. Values without those characters stay byte-identical to today's output. A null custom value still comes out empty, as it does now.

In the import loop, this.resultInfo.SheetInfoList.Add(sheetInfo) sits inside the per-row loop, so an N-row sheet appears N times. I'll move the call after the loop. One consequence is that a sheet with no data rows now gets a single entry, where before it got none.

The reference lookup ignores the result of SetReferEntityData. It probably returns a bool for success; I need to confirm that. When the lookup fails and criteria.Filter is non-null, meaning the user actually supplied a value to match, I'll call SetFieldError on proInfo.Name. An empty filter, meaning no source value, must stay silent so optional references don't produce errors.

Tests should cover:
- a CSV export of values with commas and quotes that parses back to the original cells;
- a multi-row import whose result holds the sheet once;
- a bill import where an unknown referenced value is flagged on that field while a blank one is not.